The registry-reading helpers in the client preferences code use local names that are unclear or misleading. The opened base key is called `regKeyR`. The value names inside a list subkey are called `subKeyName`/`subKeyValue` although they are values, not subkeys. `TryCastValue` uses a capitalised `TType` local. There is also a throwaway `val` temporary, and `String[]` sits next to `string[]`. Anyone reading or reviewing this code has to stop and decode these names. I want the code to read clearly and consistently, with no change at all in behaviour.

Right now `GetRegistryValue(RegistryHive, string, RegistryView, out object)` opens a base key with `RegistryKey.OpenBaseKey` into a local named `regKeyR`, opens `path + KeyName` beneath it, and closes both in a `finally`. `GetRegistryValues<T>` has the same shape but opens `path + KeyName + "\" + ValueName`. It then iterates `GetValueNames()`, fetches each value and casts it with `TryCastValue<T>`, dropping items that fail to cast or that come back null. `TryCastValue<T>` stores `typeof(T)` in a local named `TType`. It tries a run of conversions: exact type match, assignable type, enum by name and then by integer, `Convert.ChangeType` for IConvertible targets, and a character-by-character copy into a `SecureString`.

None of this is broken. The need is legibility. `regKeyR` doesn't say what the key is, and `baseKey` does. In the list reader, the loop variable is called `subKeyName` even though the comment just above explains that the list's items are the *values* of the subkey and that their names are ignored. Calling them subkeys contradicts the very design the comment describes, and `itemName`/`itemValue` match it. `TType` looks like a generic type parameter rather than a local variable, so `targetType` removes that confusion. In the single-value `TryGetValue` path, `val` exists only to be passed straight into `TryCastValue<T>`. Inlining the `GetRegistryValue()` call loses nothing. The cached-result comment that follows still refers to `isConverted` and `value`, and both stay. `GetMultiStringValue` uses `String[]` while the cast right after it uses `string[]`, so I'll standardise on the keyword form.

I'm deliberately keeping this to renames and one inline. The code hints at bigger cleanups. The two registry readers duplicate their open/close scaffolding and could share a helper, and the manual `Close()` calls in `finally` could become `using` blocks. Restructuring would change how keys are disposed and risk subtle differences, though. One example is the rule that an existing-but-empty list subkey yields an empty list and stops the search. Folding that into a review meant to be purely cosmetic isn't worth it. `regKeyValue` keeps its name. It is ambiguous-ish but accurate enough, and renaming everything invites churn.

I need to watch for a shadowing clash. Inside the loop, `TryCastValue<T>(itemValue, out object value)` declares `value`. In `GetRegistryValues<T>` the out parameter is named `values`, so no conflict arises, and the new names `itemName`/`itemValue` also don't collide with that pattern variable. In `TryCastValue` the out parameter is `value` and the local becomes `targetType`, so that rename is independent too. Inlining `val` is safe because it is never used again; only `isConverted` and `value` are referenced afterward.

Nothing outside these methods should need editing. These are locals, so the renames don't touch any signature. `TryCastValue<T>` is public, but its parameters `obj` and `value` keep their names, so named-argument callers are unaffected. The `String` to `string` change is the same type alias.

Since behaviour must not change, any tests that exist should pass untouched. It would still be worth confirming that coverage pins the conversions this code relies on. A DWORD 1 should become bool `true` and the string "30" should become int 30. An enum target should accept both a member name and an integer, and an undefined integer should still convert. An empty list subkey should return true with an empty list, and unconvertible items should be skipped silently. If those cases aren't covered yet, adding them would guard this rename and any later restructuring.